When a property serializer runs during generation, it gets no access to the property context the generator already holds. So terminal serializers cannot write the properties their context substitutes. They need that context when the element's properties are written.

Today the UniversalGenerator loops over each element's properties. For each one it builds a PropertyWriter from itself and the model element, and passes that writer to the serializer as an IElementPropertyGenerator. The propertyContext is in scope at that point, but it never reaches the writer. A serializer therefore cannot learn which properties its context writes instead. Terminal serializers need to know exactly that so they can write those substituted properties themselves.

I could widen IElementPropertyGenerator with a Context member. That would break every other implementer. Instead, I'll keep an internal IPropertyContextHolder and expose Context through an extension on the public interface. That extension returns null when the generator does not hold a context. PropertyWriter implements the holder, and its constructor takes the context. Callers that construct the writer elsewhere probably need a look, since the constructor gains a required argument. A null context must stay allowed. A test should confirm that a serializer sees the same context the generator was given, and sees null when none was given.